Code that formats SQL placeholders into query text uses several differently named helpers on the main application object (GetParameterName, Convert2SQLParameter, ParamName, priColumnName). Callers should use one consistently named helper everywhere, so queries are built the same way and are easier to read and maintain.

The query that loads Dm_Job rows by Pr_Detail_Id builds its SQL with string.Format, filling the slot before "=@Pr_Detail_Id" from GARRERIAMain.priColumnName("Pr_Detail_Id"). It then binds the value with AddInParameter under "Pr_Detail_Id" and passes the command to LoadDataByCommand. Elsewhere the same kind of formatting goes through GetParameterName, Convert2SQLParameter or ParamName. The plan is to route every call site through the single helper, BuildParameterName, rather than keep the older names as aliases that new code might keep using.

Here the formatted slot is in the column position, not the value position, and the comment above it says the column name goes through priColumnName. I need to check what BuildParameterName returns for that slot and whether the SQL still filters on the Pr_Detail_Id column. The comment also still names priColumnName and needs updating. Any remaining callers of the old helpers in files I haven't touched need the same change. A test should check the generated SQL text for this query and confirm it returns the expected Dm_Job rows for a given Pr_Detail_Id.